After the auto-reply editor closes, the main form's reply grid is bound straight to the editor's data. The grid can then carry the editor's unfinished new row into the replies that test() searches. After editing, the grid should hold only the saved replies.

Today the auto-reply menu handler opens the jidouautou dialog modally. It then points DataGridView3.DataSource at jidouautou1.ds.商品リスト, the very table object the dialog edited, and disposes the dialog. So the main form shares a live table with a dialog that is gone. Whatever pending state the editor's grid left in that table probably comes along too, including the unfinished new row. Later edits or rebinding could also touch both views at once. test() reads from DataGridView3, so the search could meet an empty or half-filled reply.

I'm binding DataGridView3 to a Copy() of the table instead. That gives the main form its own snapshot of the saved rows, apart from the disposed dialog. I'd rather do this than rebuild the rows by hand or reload from storage, because the data is already in memory. It's still worth a look whether DataGridView3's own AllowUserToAddRows adds a blank row of its own, and whether Copy() brings over any pending-row state. A test should edit replies, close the dialog, and check that test() sees only the saved rows.